The test for ranged stream responses in HttpHelperTests repeats the same block three times. Each block serves "0123456789", requests a range, copies the body, and checks the text and the length passed to the callback. Only the offset, the size and whether the server uses chunked encoding differ between the blocks. This makes the cases hard to read and easy to drift apart, and the MemoryStream and length variable are shared between them. The test should state each case as a single check of inputs against expected text and length, with the same coverage as now.

Right now the test opens one listener and runs three sequential scenarios inline. The first serves with a declared length. The second and third serve chunked. The ranges are offset 2 with size 5, expecting "23456" and length 5, and offset 6 with size -1, expecting "6789" and length -1. Between runs the scenarios reuse `target` by calling `SetLength(0)` and reuse the captured `length`. Each one repeats the same `CreateHttpWebRequestWithTimeout().GetStreamResponse(...).Within()` call, with asserts interleaved before `await serving`. Nothing is broken, but the shared mutable state means a later case could pass on leftovers if a reset were forgotten. The duplication also hides the fact that only three values vary.

I'll pull the body into a local async function, `Range(offset, size, chunked)`, that captures `listener` and `url`. It creates a fresh `MemoryStream` and `length` on every call and returns the decoded text and the length as a tuple. The test then becomes three `Assert.Equal` calls against tuples. The expected values need the `5L` and `-1L` suffixes so the tuple types match `(string, long)`. A local function fits better than a `[Theory]`, because all three requests must run against the same listener inside one `using`. It also keeps the listener setup in one place.

One ordering change: the helper awaits `serving` before returning, so the server task finishes before any assertion runs. Before, the asserts ran first. A server-side failure now surfaces ahead of a content mismatch, and a failed assert no longer leaves an unobserved serving task. Coverage stays the same, with the same three cases and the same expected text and lengths. No other file needs to change.